On a machine with a decimal-comma culture such as Italian, the X3D text the program writes is broken. A keyframed animation lasting 2.5 seconds gets cycleInterval='2,5'. A humanoid placed at y 0.15 writes positions with commas. When composed clips have fractional durations or gaps, their time sensors get comma values as well. X3D expects a point as the decimal separator, so these scenes play wrongly or are rejected. Every number written into X3D should use a point whatever the user's regional settings are, and the tests should prove this.

Today the keyframer writes cycleInterval by concatenating (double)secondsField.Value. The composer concatenates original, durations[i] and waiting[i]. The humanoid's GetX3DPosition joins posX, posY and posZ with plain string concatenation. All of these format with the current culture, so under it-IT a value like 2.5 becomes "2,5" inside the X3D attributes. The composer also has a quieter failure. It replaces the stored cycleInterval text by formatting original, so under a comma culture that lookup no longer matches text saved with a point. The clip then silently keeps its stored length.

Calling ToString(CultureInfo.InvariantCulture) at each of these points is the direct fix. GetX3DPosition can switch to string.Format with the invariant culture. The player update that also joins the position should call GetX3DPosition instead of building the same string a second time. Changing the thread culture globally at startup would fix the output too, but it would also change how the UI shows numbers to the user, so I'd rather keep the fix at the places where X3D text is built. Other places that write numbers into X3D probably still need a look.

In this test file, Time gets a seconds parameter that defaults to 2, so the other tests keep their current behaviour. The composing test sets CurrentCulture to it-IT, sets yPosition to 0.15 and times 2.5 seconds. It then asserts cycleInterval='2.5' and the keyValue '0 0.15 0 0 0.15 0'. These values fail under a comma culture unless the formatting is invariant. The shared Dispose resets CurrentCulture to invariant so the culture doesn't leak into later tests. The composer test can move its clip to 3.5 s so the gap becomes 2.5 under it-IT as well.